Typing into the status code or status description box of the life-cycle status search fails to narrow the list. The text should filter the statuses by prefix, code and description together when both are filled, and behave the same in both places that build this filter. This matters because a user looking for a status by its code or its name cannot find it this way today.

Both places that build the status filter, sFilterstring near the first search and sFilterString in the later handler, write their clauses as STATUS_CODE LIKE N'…%' and STATUS_DESC LIKE N'…%', with the user's text passed through oTools.CompileSQL. The N prefix is SQL Server syntax for a Unicode literal. My guess is that this string goes to a filter that does not accept that prefix, probably a DataView row filter or a database other than SQL Server. That would make the whole expression fail to parse as soon as either box has text. I will still check where these strings are used. A plain quoted literal is valid there and in standard SQL, so I am dropping the N in all four clauses and leaving everything else alone: the CompileSQL escaping, the trailing % prefix match, the joining AND, and the untrimmed text, so that " RE" still searches for a leading space.

Since the two code paths are near copies, I have to fix both. Otherwise one entry point keeps failing. I also want a quick search for other N' literals built into filter strings in this file. A test should open the status search and type a code prefix, then a description prefix, then both. It should check that the shown rows narrow correctly without an error. It should also cover non-ASCII text, to make sure dropping the N does not break matching in the filter engine that is actually used.